The report grid designer has no way to open the report options from within the designer, so users cannot change grid preferences while designing. There should be an options button there that opens the report options dialog. When the user confirms with OK and a grid has already been generated, the new options should show on it right away.

The designer control already wires each button's Click handler through MessagingSystemForWinforms.ExecuteWrappingWithMessageAndExceptionHandler, passing an _IC method and the Initialized flag. ButtonStoreRecordsForUnpluggedDesign_Click is one example. I follow the same pattern for the new ButtonReportOptions so exceptions and messages are handled the same way. The button itself probably needs adding in the designer partial, which still needs a look. The dialog is ReportGridOptionsForm. I hand it ReportGridVisual.ReportGridPreferences so edits go straight to the live preferences object, and I show it modally with ParentForm as owner inside a Using block so it is disposed.

After the dialog closes I only call Rigenera when the result is OK and ReportGridVisual.CelleReportGrid.Count is greater than 0. Cancel leaves the grid alone, and an empty grid has nothing to refresh. One edge case: if the form writes to the preferences before OK, a cancel could still leave changes behind, so that is worth checking. A test should confirm that OK on a populated grid triggers a regeneration, and that cancel or an empty grid does not.